The Hopper m01 heroic objective has no test. The goal is to keep the combined production cost of the player's units and the neutral prisoner units at 1500 or more. Coverage is needed for three things. The objective starts in progress, with its progress value above 1500. It fails once the prisoners are lost. A win that frees every camp with the prisoners still alive unlocks the HR_m01_Heroic save key. Without such a check, a change to the mission script or to unit costs could silently break the heroic or its reward.

The m04 heroic already has a test: it drives the mission to a win and asserts that SaveData.IsUnlocked returns true for its key. For m01 I want the same kind of coverage. The heroic is the first secondary objective in ObjectivesSecondary on the MissionScript. Its GetProgress is probably the current total cost rendered as a string. I can parse that and assert it is above 1500 once the mission has run a while. I start with 15 * 30 updates so the opening has settled before reading progress.

For the failure path, the prisoners are the actors with PlayerIndex -1. I kill all of them, then run about 30 updates so the script re-evaluates. The state should then be Failed. Killing them directly is simpler than simulating combat, and it hits the condition the objective exists to guard.

For the success path I dispose the first mission and start a fresh one. Then I kill every enemy structure and actor that has PlayerIndex 1 and a Group starting with "camp_". The kills are credited to faction 0's commander, as if the player did them. I leave out barbed wire, since it is probably not something that has to die to free a camp, and destroying it could give a misleading result. After a few updates the local win state should be WIN. The key must be checked after Dispose, because the save may only be written when the mission tears down. I call StartNewCampaign first so no earlier unlock leaks into this check.